On 1 January, the daily streak logic decides whether yesterday was 365 or 366 days back by checking whether the new year is a leap year, not the year just ended. Streaks should carry over correctly across every New Year, including years where the two differ.

Both GUIHomePage and GUIDailyMission handle a negative `DateTime.Now.DayOfYear - lastCompleteTime` as a year wrap. They ask `DateTime.IsLeapYear(DateTime.Now.Year)` to decide whether a gap of -365 means "yesterday". But the length of the gap depends on how many days the previous year had, so the check has to look at `Year - 1` in both places. The two years agree until 2028, which is why this has gone unnoticed. On 1 January 2028 or 2029 the streak would wrongly end, or wrongly carry on. I'm keeping the existing comparison structure and only changing which year is tested. Rewriting the day arithmetic around full dates would be a larger change to saved data.

DailyTests already has a theory for the 1 January case, with a true and a false leap-year variant. Its comment's caveat about the game checking the new year can now go. In HomePageTests, SeriesDaysFollowYesterdaysWord stores `completeTime` as `DayOfYear - daysAgo`. Early in January that value is zero or negative, which is probably not a day the game could ever save, though the test would still pass, since the gap the game checks is `daysAgo` either way. Its carry-on and end cases also look covered by the DailyTests theory, which checks seriesDays and CombeLoginTimes. I'll drop it rather than patch its date handling.